The servlet classes in dradetec.web declare their doGet/doPost (and in some classes doPut, doDelete, doTrace, doOptions) overrides with mixed accessibility. Some are public and some are protected, and this does not line up with the HttpServlet base members they override. All of these handlers should use one consistent accessibility that matches the base class, so the web layer builds cleanly.

In this file, doPost and doGet are both declared public override. Each one just hands the request and response to process. Other servlets in the same namespace use protected override for the same handlers, and a few others use public as well. A C# override has to match the accessibility of the member it overrides. That probably means these are compile errors against the HttpServlet binding, where the base members seem to be exposed as protected internal. I still need to check that binding to confirm it.

I'm not going to widen or narrow each servlet one at a time. I'll declare every handler protected internal override, in this file and across the sibling servlets. That also covers the doPut, doDelete, doTrace and doOptions overrides. The bodies stay as they are, so GET and POST still share process here. The risk is any outside caller that relied on the public doGet or doPost. That call would stop compiling if it sits in a different assembly, so I should search for such call sites. A build of the whole web layer is the main check. A small test should confirm that a GET and a POST both still reach process.